Two things go wrong with child controls inside a parent. First, when a child is anchored on both left and right (or top and bottom) and has a minimum width or height, the parent's client-size limit from that child comes out wrong. With a client width of 180, a child width of 150 and a child MinWidth of 100, the client can shrink below 130 and the child is squeezed under its minimum. Second, moving a child to a lower position in its parent's control order leaves the native window stacking out of step with the list. Both should behave correctly.

In the constraint pass, a child anchored on both sides is switched to ConstraintMode.sReg, and its MinWidth and MaxWidth are turned into limits on the parent's client area. The max case already works: client width minus the child's Margins.ControlWidth gives the gaps around the child, and adding MaxWidth gives the client maximum, 230 in the 180/150/200 example. The min case subtracts LMinWidth from the gaps instead of adding it. The result is much too small or even negative, so the minimum does nothing. The fix is to add it, the same as for the max: gaps plus limit, so 180 − 150 + 100 gives 130. The height branch has the same wrong sign and gets the same fix. I will rewrite the comment so it covers both minimum and maximum with one worked example.

For z-order, FWinControls has to match the native stacking, and WindowHandle is placed with SetWindowPos after an insert-after handle. The first and last positions use fixed values. When Position > I, the code already uses the entry at Position + 1. When Position < I, it uses FParent.FWinControls[Position]. By that point the list has probably already been reordered, so that entry is most likely the control itself. Asking Windows to insert a window after itself leaves the stack unchanged. The correct anchor is the control that now follows it in the list, which is also Position + 1: the one it displaced. So both branches become the same expression. I will keep the separate branches, since the else-return for an unchanged position still matters, and update the comment to state the rule plainly.

Edge cases: a min or max of 0 still skips the conversion because of the > 0 guards. The two ends of the list keep their fixed insert-after values, so Position + 1 is only read for positions in the middle, where it exists.

Tests should pin the numbers: a 180-wide client with a 150-wide child anchored on both sides and MinWidth 100 must not shrink below 130, and the same holds vertically. For ordering, a test should build several child windows and move one to a lower middle position. It should then walk the native sibling chain, top first, and check that the names match the list order, for moves in both directions.